Entity classes mark their query-access rules with a dozen synonyms for the same two ideas: NeedsGlobalAdministratorPrivileges, NeedsNoPrivileges, Allow, Deny, DoNotCare, Hide, Private, Public, Available, Denied, Restricted, Writeable. No one can tell at a glance whether a property can be queried, and the meaning of each name depends on who wrote it. We want every entity, including the AI assistant prompt entities, to state its query access in one consistent two-way vocabulary: a member is either fully queryable or not queryable at all. Today's effective visibility of each property should stay the same.

In this file, both entity classes carry QueryAccessRestriction attributes written in a privilege-oriented form. ConfigurableAiAssistantPrompt is marked NeedsGlobalAdministratorPrivileges at class level. Its Uuid, Position, Ouid, Prompt and Cuid carry the same marking. Version, SemanticVersion and Stub are marked NeedsNoPrivileges. The second class further down follows the same pattern, with one exception: its Prompt is NeedsNoPrivileges, while Uuid, Ouid, LastUsed and Cuid need administrator privileges. Other entity files express the same two positions with completely different names, such as Allow/Deny, Public/Private, Available/Denied, DoNotCare/Hide and Restricted/Writeable.

The underlying problem is vocabulary drift. The attribute really carries a binary answer: can this member be queried or not. Each entity author has invented a label for that answer. As a result, the enum has grown synonyms, readers have to guess, and whatever evaluates the attribute probably has to treat groups of values as equivalent. I want to collapse everything onto two kinds, ReadWrite and NoAccess, and convert every entity to them in the same pass.

The mapping for this file follows from the existing pairs. NeedsNoPrivileges becomes ReadWrite, and NeedsGlobalAdministratorPrivileges becomes NoAccess. That keeps the split that already exists. Version, SemanticVersion and Stub stay open on the configurable prompt. The second class keeps Prompt open alongside those framework fields. Identifiers, ownership fields, Position and LastUsed stay closed. I am deliberately not keeping a third "admin only" kind. The other files show that nobody treats access as more than two-valued in practice. A graded privilege level would reintroduce exactly the ambiguity I am removing. Still, I need to check how the query layer currently interprets NeedsGlobalAdministratorPrivileges. If it ever lets administrators through, then mapping it to NoAccess narrows access for them. That would be a behavioural change for this entity, not just a rename, and I would have to confirm it is acceptable.

Some edge cases need care. SemanticVersion is protected internal, yet it is still annotated, so I convert its attribute like any other. The class-level attribute on ConfigurableAiAssistantPrompt becomes NoAccess while some of its members become ReadWrite. The evaluator presumably lets member attributes refine the class default, and I should confirm that it still does so with the new names. The summary on Version still talks about members being "readable without privileges" and needing "global administrator rights". That wording no longer matches the attribute names and probably deserves a rewrite. The remark contrasting Prompt with UserPrompt.Prompt still holds, because one Prompt remains closed and the other open.

The enum itself has to shrink to the two kinds, so every remaining use of the old names elsewhere will stop compiling. That is useful, because the compiler will list anything I miss. All entity files need the same treatment. Any evaluator code that switches over the old values, and any serialized or configured references to those names, also need a look.

For tests, I want a reflection-based check over all entity types. It should assert that every QueryAccessRestriction attribute uses either ReadWrite or NoAccess. It should also pin down the concrete outcome for these prompt entities: Version, SemanticVersion and Stub are queryable on both classes, Prompt is queryable only on the second class, and Uuid, Ouid, Cuid, Position and LastUsed are not. A query-level test confirming that a closed property is rejected and an open one is accepted would catch any change in how the evaluator treats the new values.